The match tests carry their own private copy of the free-port helper, and the same logic also lives privately in Program. Two copies of one piece of network plumbing can drift apart. The tests should use the one shared helper in Program, so there is a single place that decides which free local TCP port to use.

Right now MatchTests defines a private static FreePort. It opens a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Program has a private FreePort that starts the same way. Two tests in MatchTests use the local copy. RefusedConnectFallsBackToVirtualServerOtherErrorsOnlyLog builds serverAddress as 127.0.0.1 plus a port that nothing listens on, so the connect is refused. LanServerListensAndIsListed sets serverTcpPort before StartLANServer.

I'll make Program.FreePort public and give it a doc comment saying it returns a port nothing listens on. Then I'll delete the test copy and call Program.FreePort from both tests. Moving the helper into some new shared utility class would also work, but Program already has it, so exposing it there is the smallest step. Nothing changes in behaviour: the port can still be taken by another process between probe.Stop and use, as before. The existing assertions already pin this down, so I only need the tests to keep passing. Other callers of the private helper in Program are unaffected, but that still needs a quick look.